The on-screen log in StayBackground is not actually on screen. It is only a public list of strings that nothing displays, so a tester on a device cannot see it. It should appear in a UI Text on a "PrintText" child of StayBackground, oldest line first, one line per row. The menu test scene should also stop faking the carousel's drag with its own touch handling. It should use Unity UI's ScrollRect on the carousel, so the tests exercise the same dragging the real menu uses.

Today StayBackground keeps its log in a public printLines list. Printing appends a line, drops the oldest ones past a limit and calls Debug.Log, but nothing on screen reflects it. The only readers are tests, which read the list directly. The menu scene builder mirrors that: it gives the theme textures, clips and colours, but nothing to draw the log with. On the carousel side, the builder attaches CarouselDrag, a hand-written MonoBehaviour. It reads Input.GetTouch(0), shifts the content's localPosition by the touch's x delta and calls OnDrag or OnEndDrag on every drag handler on the same object. It stands in for the EventSystem plus ScrollRect, but only as far as the carousel uses them.

The log fix belongs in StayBackground. I give it a public Text printText and make printLines private. After trimming, Print sets printText.text to the lines joined with "\n", so the display is always the current list, oldest first, with no trailing newline. The builder then has to supply that Text. Where it fills in the theme clips, I create the "PrintText" child under the theme's transform with Art.Child and add a Text component. The summary comment should also say that this child shows the log. Print now dereferences printText unconditionally, so any StayBackground built without the child would throw on the first print. All the menu scenes share this theme builder, so they all get it. Any other place that builds a StayBackground still needs a look.

For the carousel, I can either keep extending CarouselDrag or put a real ScrollRect on the carousel with content set to the swipe content. The fake duplicates behaviour Unity already owns. It only moves along x, only reads the first touch and skips drag begin. Every new use of the carousel would widen that gap. Replacing it with ScrollRect means YaSwipe's drag handlers probably get their events from the EventSystem the way they do in the real menu. The UnityEngine.EventSystems import then has no remaining use here. I still need to check whether the ScrollRect should be restricted to horizontal movement, since the old fake never moved y. I also need to check that the project's EventSystem setup actually routes touches to it in the test scenes.

Tests that read printLines can no longer reach it and must read the PrintText Text instead. The ranking test that passes a null entry to SetNewResource should check that the text ends with "SetNewResource null". The menu test that presses Space twice should compare against the two lines joined by a single newline. Those two checks pin the order, the separator and the absence of a trailing newline.

Beyond that, a test should cover trimming. After more prints than the limit allows, the Text should show only the newest lines, and the first visible line should be the oldest one kept. The carousel tests that swipe pages should keep passing unchanged. Any that fail show where the old fake's behaviour differed from ScrollRect's.